When a colour mode is picked, the challenge screen tints the challenge-condition text by looking up its Text component every time, while the result text next to it is tinted directly. The same happens for the score text in the game controller. Both labels should be referenced as text elements in their own right, like the result label, so colouring is consistent and a wrongly wired object shows up in the inspector rather than at runtime.

Right now each branch for GameControl.colorChoise 0 through 4 sets the colour on Result directly but calls GetComponent<Text>() on ChallengeCondition before setting the same Color32. That suggests ChallengeCondition is probably declared as a GameObject or some other non-Text type. I could cache the lookup once in Start, but that keeps the same indirection and still fails only at runtime. Typing the field itself as Text is simpler. Each branch then assigns ChallengeCondition.color exactly as it assigns Result.color, and the inspector only accepts an object that has a Text component. The colour values and branch conditions stay as they are. A colorChoise outside 0–4 still leaves both labels untouched.

The field declaration in this class has to change to Text. I also need to check whether the scene and prefab references survive the type change or have to be reassigned in the inspector. GameControl's Score gets the same treatment in its five colour branches, with the same check on its serialized reference. A test should pin down that, for each colorChoise value, ChallengeCondition and Result both end up with the matching Color32. It should also check the same for Score against the runway colour in GameControl.